On the machine losses page, three things an operator needs to do do not work end to end yet. A stop that ran no operation cannot be given a work order from that page. An offline station cannot record, when its shift ends, an operation it made earlier together with the pieces it finished, including operations it cannot normally make. A stop cannot be handed to another operator by double-tapping that operator in the list. Each of these should update the plant's process and operation history, because without them losses stay unjustified and piece counts stay wrong.

The existing tests cover planned work and running an operation to completion on the lathe. They read operation runs through the `Run` helper, which looks up `historicoOperaciones`. Nothing yet opens the losses page and acts on a row, and the process history (`historicoProcesos`) is never checked. I want to drive the three losses-page flows through the app session the way an operator would. Then I want to assert on the plant data rather than only on screens. The screen code behind these flows probably needs work in other files, and these tests are what will show that it is done.

First I add a small `Proceso` helper beside `Run`, and a `PerdidasDelTorno` helper. That helper logs in to the lathe, taps Pérdidas and waits until the grid shows a fifth row. Two of the three tests start from there. Waiting for "5. " rather than only for the page header matters. The first test picks row 5, and if the grid were still loading, that pick would hit a row that does not exist yet.

Giving a stop a work order should work like this. Row 5 is a short morning stop, process 16, which ran no operation. The operator picks it, taps `Validador_AsignarOF`, waits for the AsignarOF screen listing Mandrinado, picks the third work order, and should come back to Pérdidas. The outcome I care about is that process 16 now points, through `idHistoricoOperaciones`, to a run whose `idOperacion` is 6. That run's `fin` must also equal the process's `fin`, so the new run closes when the stop closes and does not stay open. Checking only the returned screen would miss a half-written link.

The offline station flow is longer because it is reached through the shift. I log in and start a shift on station 7, accept it, then end the shift. Ending it raises an alert, I answer Sí, and I should land on the losses page. From there `Asignar_Operacion_Indiferido` lists operations such as Montaje de brida. Asking to see operations it cannot make should also show Control final, and picking the second entry opens AsignarOFIndiferida. That screen must show 30 remaining pieces in `lbl_PiezasRestantes`. I match the label row with a regex so the test pins the value to that field and not to some other "30" on the screen. After entering 5 finished pieces and saving, the last operation run should be machine 7, operation 7, 5 made, and marked `terminado`. The run is finished even though pieces remain, because a deferred entry records work already done rather than opening a live run. I assert the four values as one tuple so that a failure reports them together.

Reassigning the operator starts from row 2 and taps `Validador_AsignarOperario`. The user list must show "2. 103 | Marta Lopez". Double-tapping row 2 should return to Pérdidas. Both process 3 and operation run 1 should then carry operator 103. Checking both matters because it would be easy to update the stop and forget the run it belongs to.

Every wait goes through `ScreenWhen` with a condition on the screen or the alert, because screens load asynchronously. All three tests dispose the session with `using`. The row numbers, process ids and expected operations depend on the seeded plant data, so if that data changes these tests will need their indices revisited.